Constructing the framework's App in a test, so that the boot scripts run, also replaces the application that is running on the device. Later tests then find the wrong Application.Current. Booting the scripts from tests should leave the device's current application in place, and other test classes need to boot the same way.

The test for the App constructor builds a new DorteTia.Mobile.App on the UI thread and then checks that boot_started and boot_finished are set in ApplicationManager. Building a Xamarin.Forms Application makes it Application.Current. From then on, the device's real MideTec.App stops being current, and any test that runs afterwards and relies on it can go wrong. A new script API test class also has to boot the scripts first, so the boot step should be one shared helper and not copied into each class. I'll add a public static Boot on FrameworkTests. It reads Application.Current, builds the App, and puts the earlier value back. If no application was current before, I leave the new one in place rather than setting null.

The existing test keeps its assertions and only calls Boot. A test should pin down that the boot flags are still set and that Application.Current is the same object before and after Boot. The device-side helpers may need their own waits because of this ordering, and those still need a look.